After clicking a mode radio button (burst here, and likewise constant power, constant current, modulation, repetition rate, external trigger), the GUI reads the mode back with the autostart-mode query. That query asks about the wrong thing, so the radio buttons may not reflect the laser's real operating mode. They should follow the laser's actual operating mode.

In this burst panel, rbBurst_MouseClick calls laser.EnterBurstMode and then laser.GetAutostartMode. The response handler sets rbBurst.Checked from laser.BurstMode when the reply's CommandId is ReadAll or GetAutostartMode. Autostart mode is not the same thing as the operating mode, so the button's state comes from the wrong query. I want to query the operating mode and react to that reply. The laser base class will get a virtual GetOperatingMode that sends CommandId.GetOperatingMode. I keep GetAutostartMode in place for anything that really wants autostart.

The change has to go everywhere in one pass. That means the power, current, modulation, repetition-rate and external-trigger panels: all their click handlers, and the switch cases of every one except the external-trigger panel. A panel that sends the new query but still listens for GetAutostartMode would never update. The ReadAll path stays as it is. Before relying on this, I still need to check that CommandId.GetOperatingMode is in each laser's cmdDict and that its reply is parsed into BurstMode and the other mode flags. A test should confirm that a GetOperatingMode response sets rbBurst.Checked from BurstMode.